Two robustness gaps need fixing. First, a DataObject that holds a string array, object array or 2D object array with a null slot cannot be saved to bytes. It should save, and each null slot should read back in its place as an empty string or an empty object. Second, pooled track chunks break when chunks with different road-shoulder counts are mixed. A new chunk with more shoulders than the first one built can fail. A reused chunk keeps its old shoulder layout and may keep renderers hidden from an earlier build. Both matter for saving tracks and streaming track pieces.

In DataObject serialization, a string array has every element registered as a key in the string table, and each element is then written by looking up its index in writeStringTrable. A null element becomes a null key or lookup, which probably throws. Object arrays and 2D object arrays call ToBytes on each element directly, so a null element throws a NullReferenceException. I want null elements to write as "" and as a fresh new DataObject(). The empty string has to be registered in the key pass too, or the write lookup misses. The doc comment on ToBytes should say this. Whole null payloads are still dropped and read back as missing.

In TrackChunkBehavior, the static roadShoulderMeshBuilder array is allocated once, sized to the first chunk's shoulder count. A later material with more shoulders indexes past its end. Because the builder is shared across chunks, I'll only grow it and never shrink it. A chunk with fewer shoulders just uses the leading entries.

The per-instance problem is separate. InitRoadShoulderComponts only builds the shoulder GameObject when roadShoulder is null, so a pooled chunk keeps its old filters, renderers and children at the old count. I could resize those arrays and add or remove children one by one. It is simpler to drop the whole shoulder object when roadShoulderMeshFilter.Length differs from the requested count and let the existing first-use path rebuild it. Destroy is deferred, so I deactivate the old object first, and the new object is the one that counts its children.

A related reuse bug: the track, sidewall, shoulder and extra-sidewall renderers are disabled when no material is given, but nothing turns them back on. So I'll enable them whenever a mesh is assigned.

For tests, the round-trip test should cover a string array, an object array and a 2D object array, each holding a null. They should come back as "" and as objects of type 0, with the real child (type 7) kept in place. For the chunks, I'll temporarily empty the Half3D material's leftRoadShoulder so a straight chunk gets two shoulders. The test builds that chunk fresh, then returns the four-shoulder chunk and the two-shoulder chunk to the pool and rebuilds each as a default straight chunk. It checks that each rebuild reuses the same instance, that the two-shoulder chunk now has four children, and that the child named RoadShoulder4 has a mesh. The material must be restored in a finally block so other tests are not affected.